The symbol-list sheet list view model is out of step with the rest of the symbol-list screens. It still looks up the symbol list manager the old global way, and it builds sheet pages in a shape the sheet view model and page factory no longer expect. It should work with them again, so that each page gets its sheet's number and name and tab selection still updates the sheet name.

Right now the `SymbolListSheetListVM` constructor gets `_slMgr` from `Global.getSymbolListMgr(null)`. The other symbol-list view models, such as the selector, the edit VM and the sheet VM itself, now resolve `SymbolList.ISymbolListMgr` through `MELSALIN.Services.resolve`, so I switch this one too. Keeping the global call would risk this list reading from a different manager than the sheets it creates. `_canUse` is still captured once from `GetSymbolListSheetList().Length`, and that stays as it is.

`SymbolListSheetVM` now takes `(index, name, onTapCallback)`. In the `VMInfo` factory I pass `sht.No` and `sht.Name`. The factory's argument type becomes `FSharpOption<JToken>`, probably so a page can be rebuilt from saved state. This list ignores that argument, which is fine because a sheet page rebuilds from its number. In the selection handler I read `sheetVM.Index` in place of `No`. Since `Index` is the `sht.No` I pass in, `_selectedShtIndex` keeps the same meaning. A test should check that selecting a sheet tab sets `_selectedShtIndex` to that sheet's number and refreshes the shown name. It should also check that a page built by the factory carries the right number and name.